Every platform screen class (Windows, Linux, macOS) carries its own copy of the same SDL2 bindings and the same window-placement and minimise/maximise logic. The copies differ only in the name of the SDL2 library file, so any fix or new SDL call has to be made three times and can drift. The wanted outcome: one shared implementation of window placement and window state that works on all three systems. Behaviour stays as it is today.

Right now SysScreenBase clamps the requested start position against the task bar and screen size. It leaves the rest to four abstract hooks: GetWindow, GetDesktopBounds, MoveWindow and ChangeWindowState. Screen_Win, Screen_Linux and Screen_MacOSX each implement those hooks the same way. Each one declares its own DllImport set for SDL_GL_GetCurrentWindow, SDL_GetDisplayBounds, SDL_SetWindowPosition and the minimise, maximise and restore calls. The only difference between them is the library file name: SDL2.dll, libSDL2-2.0.so.0 or libSDL2-2.0.0.dylib.

I'll move the native calls into one internal static SDL2 class that imports a logical "SDL2" name. A DllImport resolver registered in its static constructor maps that name to the right file for each OS. Making the base methods abstract-free is better than keeping the hooks and sharing only the imports, because the hook bodies were identical anyway. SetStartPosition and SetWindowState can call SDL directly, and the subclasses shrink to constructors. I'll move the comment about the window holding the loop thread's GL context into the class summary. The shared class can also hold the clipboard calls, so the clipboard code probably needs the same consolidation and should be checked.

Edge cases: the resolver is installed only when the SDL2 class's static constructor runs, and it covers only the "SDL2" name. Any other DllImport in the assembly keeps its default resolution. SetDllImportResolver throws if a resolver is already registered for the assembly, so I need to confirm nothing else registers one. The clamping stays the same, and Minimized, Maximized and the default restore stay the same. A test should check that the resolver picks the correct file name per OS. It should also check that clamping still keeps x at least TaskBarWidth and y within the desktop height minus TaskBarHeight and ScreenHeight.